The DAQ calibration report code that writes each sensor's sheet is hard to follow and risky to edit. Header values, the pass/fail criteria block and the pressure controller block are placed with bare column numbers like 1, 4 and 5. Two column variables are named as if they hold gain data when they mark where the "% Error" columns begin. The counter that gives duplicate sheet names a suffix has an unclear name. Clean this up so the layout is readable and consistent with the other report writers, with the generated workbooks staying exactly as they are now.

Right now the per-sensor sheet writer works out its data columns from FirstDataCol and the number of pressures. The header area, the pass/fail block and the controller block use hard-coded columns instead. The user string, cal date, prior and next dates go to column 4. "Pass/Fail Criteria" and "Pressure Controller" are merged across columns 1 to 5. Labels sit in column 1, merged through column 3. Tolerance values and controller details go in column 4, with units or merges reaching column 5. The PASS/FAIL cell and its red fill span columns 4 to 5. None of this says which part of the template each number refers to.

The naming makes it worse. beforeGainStartCol and afterGainStartCol equal the result start plus the pressure count, and they are used to end the "Result" title ranges and to title, fill and border the "% Error" columns. The real gain columns are beforeGainCol and afterGainCol. Someone reading beforeGainStartCol next to beforeGainCol will likely assume they are related, and they are not. I'm renaming them to beforeErrorStartCol and afterErrorStartCol. The sibling report I'm tidying at the same time uses those same names, so the two writers will read alike. In the sheet-copy loop, infcnt becomes sheetNumber, because it is the number appended as "serial (n)" when a sheet with that name already exists.

For the magic numbers I'll use named constants rather than local variables. They describe the template layout, which is fixed, and the other report classes already use HeadersCol for the value column next to the header labels. The value cells in the header area switch to HeadersCol. The tolerance block gets ToleranceHeaderCol, ToleranceValueCol and ToleranceUnitCol. The controller block gets ControllerHeaderCol, ControllerValCol and ControllerValColEnd, matching the names the trapped-pressure report now uses for its controller section. The constants must be 4, 1, 4, 5, 1, 4 and 5 so every cell lands where it does today. I need to check that HeadersCol in this class really is 4 before relying on it.

I'm not touching everything. Each label merge still ends at a literal 3, and the column-1 label cells in the header area stay literal too. That keeps the scope small. It also means the header constants only make sense while they stay at 1 and below 3. If ToleranceHeaderCol or ControllerHeaderCol ever moved past 3, the label range would run backwards. Anyone changing them later needs to update that end column as well.

Because this is meant to change nothing in the output, the edge cases are the branches where column math differs. With CalShowError on, the error columns exist and the offset column shifts by the pressure count. With it off, beforeErrorStartCol equals beforeOffsetCol, and only the "Result" title range uses it. With noUpdate true, no after-columns are written. A None cal type skips the title rows and the CalFlagFailed block as well. The controller section writes each line only when its field is present. The sheet-name loop needs several sensors on DAQs with the same serial number.

A test should generate reports before and after this work across these combinations and compare cell values, merges, fills and borders. That means CalShowError on and off, noUpdate on and off, and each cal type. It should include a failing result, a controller with serial, tracking number and due date all filled in, and duplicate serial numbers. It should confirm the sheets are named "serial", "serial (2)", "serial (3)" as before, and that the red FAIL fill still covers the same two cells.